Every time the pedestal's chest is closed while empty, another wanderer is spawned. A player can reopen and close the empty chest over and over to summon wanderers without end. Emptying the nest should summon a wanderer only once, as intended.

Right now `ChestClosed` counts the remaining items. When the count is zero, it destroys the display stack if one exists and calls `DungeonManager.Instance.ForceSpawnWanderer()`. Nothing records that this already happened, so each later close of the empty chest runs the same branch and spawns another wanderer. The cause is that the spawn depends only on the current item count, not on whether the summon has already been triggered.

I'll add a private bool on the pedestal and set it just before the first forced spawn. The spawn then only happens while the flag is false. Destroying the display stack stays unconditional, because it is harmless to repeat. The non-empty branch is unchanged. The flag is per-instance and is never reset, so if items are put back and taken out again, there is still no second wanderer, which matches "first time only". I'll update the summary comment to say so. A test should close an empty chest twice and assert that `ForceSpawnWanderer` is called exactly once.